The scene builder hardcodes its piece and frame counts: it assumes 22 pieces and 33 frame sprites named from frame84 onward. These numbers already live on the board component, so if the board's tile count or its frame/pattern ID ranges change, the generated scene silently loads the wrong masks or frame sprites. The scene setup should take these counts from the board so the two cannot drift apart.

Right now the static Scene builder loops over a literal 22 when it loads the "Masks/klocek…_m_mask" text assets to size the pieces. It also builds the frame item's sprites from Enumerable.Range(0, 33), naming each one "frame" + (84 + i). CBoard already exposes TILES_COUNT, firstFrameID and firstPatternID, so the same facts are written down twice. The frame range is probably meant to be exactly the IDs from firstFrameID up to, but not including, firstPatternID. I want the builder to read TILES_COUNT for the piece loop, to use firstPatternID − firstFrameID as the frame count, and to offset the sprite names by firstFrameID.

The catch is ordering. The board object and its CBoard are only created further down, after the prefabs, and cBoard isn't in scope when the pieces and frames are built. So I'll move the creation of the "board" GameObject, its "Board" tag, the CBoard component and its AudioSource up, ahead of the pieces section. The later wiring (cInGame.pBoard, cBoard.cam, cBoard.pHud and the rest) stays where it is. I'm assuming these members are readable right after AddComponent, which holds if they are constants or field initialisers. That still needs a look, because anything set in Awake or Start would not be ready yet. Moving the board earlier may also change the sibling order under inGame, and whatever relies on that ordering still needs a check. A test should build the scene and confirm that the number of pieces equals TILES_COUNT. It should also confirm that the frame sprite array has firstPatternID − firstFrameID entries, with the first one named "frame" + firstFrameID.